The point and line helpers in FluentPDF.Common carry methods that probably nothing calls any more: mirroring a point across an axis, taking the absolute value, an in-place clockwise perpendicular, and a line length getter. They add surface area and make mutable and immutable variants easy to mix up. Trim the unused members and keep the documentation accurate.

PdfPoint mixes two styles. MirrorX and MirrorY change x and y in place and return this. Absolute returns a new point. PerpendicularClockwise and PerpendicularCounterClockwise build new instances. GetPerpendicularClockwise and GetPerpendicularCounterClockwise rotate the point itself. The line type's GetLength builds a vector from Point1 and Point2 and returns VectorLength. I want to drop MirrorX, MirrorY, Absolute, GetPerpendicularClockwise and GetLength, because I believe they are unused. I still need to confirm that with a search across the solution before deleting them. I am keeping GetPerpendicularCounterClockwise rather than making everything immutable, because callers probably rely on it and changing its behavior is a separate decision.

The summary comment on PerpendicularClockwise currently contrasts it with GetPerpendicularClockwise. That method is going away, so the comment has to change. It should say that both Perpendicular methods return new instances while GetPerpendicularCounterClockwise rotates in place. Any other files that call these members, which are not shown here, need to change together with this one. There is no new behavior to test. The build and the existing tests passing are enough to show that nothing still depended on the removed methods.